The business-layer objects used by the main window and the forms (Company, User, UserDefault, PeriodControlDtl, GL, the recurring-entry object and others) are opened with a bare Open() call. That leaves the open mode to whatever the data layer assumes by default, so what these lookups get depends on a default nobody chose at the call site. Every place that opens one of these objects should state the mode explicitly and keep today's behaviour. Startup checks, company and period validation, sample-data detection, code lookups and list loading must keep working exactly as they do now.

Today each lookup builds a business object, and most set a key or filter: a company code, a user id, a custom WHERE clause, or an order-by column. It then calls Open() with no argument and reads. Some call sites read once and branch on the result. The startup path asks the user to create a company when Company has no rows, and to set up a financial period when PeriodControlDtl has none. Others loop with while (Read()) to fill lists, or call RowCount() to size an array. The frmFinancialPeriod case reads one row and then writes it back through UpdateByPK.

The problem is that the open mode is implicit. Every caller inherits whatever the parameterless Open chooses, and none of them says what it expects. Before I touch anything I still need to check in the business layer what the boolean argument to Open controls. My reading is that false keeps the plain read these callers have always relied on. If that's wrong, these edits would change behaviour, so it has to be confirmed first.

I'm passing false at each call site rather than changing the data layer's default or adding a new method. A single default change would silently affect every caller at once. A new method name would spread a second way of opening objects through the code. An explicit argument keeps each lookup's intent visible where it happens. It also makes any remaining bare Open() easy to find by search. The work is mechanical but wide: the main window, the code, customer group, job, cheque layout, document layout, picture, CRM notes and tasks, import and PO forms, and more. I need to sweep the whole solution so no parameterless call is left behind.

The edge cases are the branches that depend on whether a row exists. "No company", "no period rows" and "sample data present via sGLRef_10 = 'TRIAL'" must still come out the same way. The multi-row readers must still return every row in the same order (iRPDtl_id, iPCDtl_id, sPictureCode, sBodyName). RowCount() must still give the same count, or the image arrays will be sized wrongly. The read-then-UpdateByPK path in frmFinancialPeriod needs a check that the chosen mode still allows the later update to take effect.

Tests should pin down behaviour that stays the same. With an empty company table, startup still asks for a company to be created. A company with no period rows still asks for period setup. Trial data still triggers the purge notice. A lookup by code with no match still returns true without moving. List loaders still return the same rows in the same order.